In the radio calibration tab, two things look wrong. When a channel's reverse toggle is clicked but the change is refused while it is being written (for example because the vehicle is armed), the toggle stays flipped even though the setting did not change. Separately, the rows in the calibration result grid do not fit their columns well. The min/trim/max readback is crammed onto one line, and the labels do not wrap. The toggle should always show the real reversed state, and each result row should read cleanly.

The reverse toggle is bound two-way to `IsReversed`. When the view model reverts that value while the write is in flight, as with a refusal while armed, the binding does not receive the reverted value, so the control keeps the state the user clicked. A blunt but reliable fix is to resync after every click: the `Click` handler calls `SetCurrentValue(ToggleButton.IsCheckedProperty, item.IsReversed)`. `SetCurrentValue` leaves the binding in place, which a plain assignment to `IsChecked` would not. When the click is accepted, this write is a no-op. It also sits alongside the existing `!IsReversedBusy` enable binding rather than replacing it. If the write completes asynchronously after the click handler runs, this may not cover every case, and that still needs a look.

The result row builds each column with `CreateGroupLabel` and then adds a separate verdict label that needs its own wrapping. I want every column to be a wrapping, vertically centred `CreateText` cell in the "meta" style, placed with `Grid.SetColumn`, so all six cells are built in one loop. The flight-controller min/trim/max go on three lines instead of being joined with slashes, because that column is narrow. The name cell shows just `row.Name` without the `RC{Channel}` prefix, probably because the prefix takes space the first column cannot spare. The verdict is the last child, and I pick it back up to apply the status colour and the `WidthValueColumn` width.

A headless test should at least open the tab bound to `vm.RadioCalibration` and confirm the radio, compass and IMU section headers are there, along with the expected number of PWM bars. A check that a refused reverse toggle snaps back would be worth adding.